A few helper methods in the setup code carry leftover locals that only add noise and trigger compiler or analyzer warnings: a temporary array in GetProcessInfoByName, a null-initialized Process in GetProcessByID, and an unused row count in the SQL server enumeration. Tidy these up so warnings go away, without changing behaviour.

GetProcessInfoByName declares sp up front, fills it with the main module's file name and window title for the first process whose MainModule is non-null, then returns it right away. The variable does nothing; returning the new array directly reads better. GetProcessByID sets p to null, never assigns it again, and returns it when no process matches the id. That is just a roundabout way of returning null, so I'll return null explicitly. In the method that calls SmoApplication.EnumAvailableSqlServers, recCount holds servers.Rows.Count but nothing reads it. The loop walks servers.Rows directly, so I can drop the line.

I'm not reworking the try/catch in GetProcessInfoByName, even though its comment notes that one exception stops the remaining processes from being checked. Changing that would change behaviour, and this cleanup should not. Return values and exception paths stay the same. No other code has to change because no signatures move. A test only needs to confirm that GetProcessByID still returns null for an id that isn't in the list, and returns the matching process when one is.